Starting a level in the headless test harness currently loads an empty scene. There are no defenders, defender buttons, attackers, spawners, star or lives displays, timer, or win and lose labels. The script commands also give no way to click a point on the screen, only to press buttons by name. Because of this, none of the level's gameplay can be tested. I want the level scene built out with working defenders and attackers, and a `click X Y` command that clicks a screen position. Tests can then cover difficulty, choosing and placing defenders, star costs and star production.

Right now `Game.Run` understands four commands: `wait`, `press`, `slide` and `show`. Anything else prints the usage line "commands: wait SECONDS, press BUTTON, slide SLIDER VALUE, show". The menu and options scenes are built in code with helpers such as `Make`, `Add` and `MakeButton`, but `Level()` has an empty body. Pressing Start therefore lands in a scene with nothing in it. The level scripts (`Defender`, `DefenderSpawner`, `AttackerSpawner`, `LevelController` and the rest) never run under test. Selecting a defender and dropping it on a square is pointer-driven, and with only `press` available nothing can reach a sprite button or the field.

I'll add a `click` case that reads two numbers and forwards them as a `Vector2` to `Engine.Click`. The usage text then needs to list "click X Y". I still have to check that `Engine` exposes `Click` and that it turns screen coordinates into hits on 2D colliders. The test coordinates suggest about 100 pixels per world unit: clicking 200 640 should hit the button at x 2, y 6.4. That mapping probably belongs to the camera, which is one reason the level now gets a "Main Camera".

For the scene itself, I'll follow the existing pattern of building everything in code rather than inventing a loader. Templates go under a "Prefabs" object that is deactivated. Spawners and the defender spawner can then clone them without the originals acting in the scene. Several objects need the same setup, so I'll add small helpers. One sets a box collider size. One builds an `AnimationClip` from a condition, a length and (time, function, parameter) events, filling both float and int parameters so `AddStars` and `StrikeCurrTarget` get what they expect. Two more assemble a defender and an attacker.

The game scripts are driven by animation events, so the clips have to carry that behaviour. The shooter fires half-way through its "IsAttacking" clip. The star maker calls `AddStars` with 10 at one second into a two-second idle clip. The gravestone has no clips and is tagged "GraveStone" so the fox can react to it. Each attacker is an outer object with `AttackerSelfDestroier` and an inner body tagged "Attacker", carrying `Health` with the shared death effect. I append the attack clip and then a condition-less clip that sets the attacker's speed. I'm relying on the animator probably choosing the first clip whose condition holds and falling back to the null-condition one, so order matters. The fox's "ShouldJump" clip goes ahead of attack for that reason.

The rest is layout. Three grey defender buttons (58, 58, 58) sit at y 6.4 next to the star, lives and timer displays. A 9 by 5 field is centred at 5, 3. Five attacker spawners stand at x 10.3, one per lane from 1 to 5. A damage collider sits at x -0.5 and a projectile destroyer at x 11.5. `LevelController` gets an `AudioSource` and two labels, each with a Menu button that calls `LoadHomepage`.

Tests should pin down the following:
- Difficulty "1" starts with 50 stars and "0" with 150.
- Difficulty "1" has spawned attackers after 7.1 seconds, while "0" still has none after 8.9 seconds.
- Clicking a button lights it to full red and leaves the others at 58/255.
- Clicks on the field snap to the nearest square: 300 300 and 449 251 place shooters at (3, 3) and (4, 3), leaving 60 stars.
- Nothing is placed when no defender is chosen or stars run short.
- A star maker brings stars from 70 to 80 after two seconds, and the display caps at "9999".